The module controller interface still uses the old Moasure naming. It exposes MoasureModule in its method signatures and has a HasMoasureModule check. The rest of the core (the user service, the firmware and Bluetooth services) is moving to the Bravodex naming, so this interface no longer matches them. It should speak in terms of BravodexModule and HasBravodexModule, which callers use by name. Members and behaviour stay as they are.

Right now the controller interface declares CurrentModule, CurrentModules, DeregisterModule, SelectDeviceWithName and VerifyExistingModule against MoasureModule, and exposes HasMoasureModule. The user service interface it mirrors is switching to BravodexModule and HasBravodexModule. The same goes for the Bluetooth and firmware services, which take BravodexModule and BravodexEventArgs. If the controller keeps the old type name it will not line up with the service it probably delegates to, and it will keep the old brand visible to callers. I am doing a straight rename of the type and the Has… method. RegisterModule, SetModuleFirmwareVersion, VerifyModule, the DidChange event and the doc comments stay as they are, because nothing about their contracts changes.

This is a signature rename, so every implementation of the interface and every call site of HasMoasureModule needs updating at the same time. I will search the whole solution for the remaining Moasure references and fix them. Some parameter names, such as moasureModule in the firmware service, keep the old wording. That is harmless, but it is worth noting. The main test is that the solution compiles. Existing controller tests should pass unchanged, and they should confirm that HasBravodexModule and CurrentModule return the same results the old members did.